When a pull yields several packs, the opening sequence doesn't load the strip of the gacha's possible rewards at its start. A box of ten waits for that strip, and an untapped pack is meant to reveal itself only once its strip is ready, so multi-pack openings can stall or behave differently from single ones. The strip should load as soon as a multiple opening begins. The tap-to-crack reveal and the self-revealing flow for untapped packs should also get tests, so they can't quietly break again.

In OpenMultipleGachaController, starting a multiple opening resets state and enables ContainerAnimator, then branches. With fewer than 10 packs, the box is spawned force-opened straight away. With 10 or more, the box drops only after the top scroll bar has loaded. With zero packs, no box is spawned. Nothing in that start path asks TopScrollBarController to populate. So the ten-pack branch waits on a load that this path never starts, and probably nothing else starts it for multiple openings either. That needs a look. Untapped packs reveal themselves two seconds after their strip is ready, so they depend on the same load.

I'll call TopScrollBarController.Populate with GachaEventStatus.Event.WeightTable.AllPossibleRewards right after the animator is enabled, before the pack-count branch. That way every branch sees the load begin at the same point. I could instead populate inside the 10-or-more branch, since that branch visibly waits on isLoadDone. But packs in the under-ten box also key their self-reveal to the strip. Populating from each pack's controller would probably reload the same list once per pack. One call per opening matches the fact that the strip describes the gacha event, not an individual pack. In the zero-pack case the strip loads with no box to show it, which I expect to be harmless, but I'll check that nothing assumes a box exists once isLoadDone flips.

The first test pins the single-pull flow. With a seeded GachaRandom, clicking PullOption1 opens one pack. I wait until the current CardPackController has TotalStarAmount of 1 and the strip is loaded. The strip's listCard count must equal the event's AllPossibleRewards count. After 60 idle frames the pack must not have revealed its super star, which proves the test isn't racing the auto-reveal. Clicking GachaSequence/ClickArea must then reveal it within 40 frames, with CurrentReavealStarAmount at 1. The Next button under OpenMultiple must appear within 300 frames. The AwesomeText message must read "!!GACHA_RESULT_DEFAULT", and clicking Next must land on GachaSequenceController.ResultScreenName once the UIManager is no longer busy.

The second test uses PullOption2 with seed 3 and 300 currency, and nobody taps. From GachaManager's RewardEntries I count the non-currency entries, since only items come out as packs and currencies wait for the result. I assert that count falls between 2 and 4, so the seed actually exercises both kinds. RemainingCardAmountLabel must start at "x" followed by that count. Then I step frames, up to 1800, until Next appears, collecting each distinct CardPackController that becomes current. While only the first pack is out, it must not be revealed before frame 100, which keeps the reveal tied to the strip delay rather than immediate. At the end the number of distinct packs must equal the item count, and the label reads "x1".

Finally, clicking Next must reach the result screen, and its GachaCount must show "5/5". That confirms the currency entries are counted there even though they never appear as packs.

A small static Pack property reading OpenSingleGachaController's CurrentCardPackageController keeps both tests readable. The frame bounds are generous ceilings rather than exact timings, so the tests check order and eventual outcome without being brittle about animation lengths.